Parsing floats from config strings is done with the same long float.TryParse call, using invariant culture and default-to-zero, copied all over the codebase, including the three version getters here. Replace these copies with one shared way of parsing, and keep the current behaviour.

Today each version getter, MINI_VERSIONS, MAX_VERSIONS and RES_VERSIONS, starts versionNumber at 0 and calls float.TryParse on GetValue(...) with NumberStyles.Float and CultureInfo.InvariantCulture. If the parse fails, TryParse writes 0 to the out parameter, so the getter returns 0. The same call appears in StringParseTools, BattleCardDataManager, MapPositionManager, GameTools and NoviceGuideBoard. That repetition makes it easy for one site to drift, for example by dropping the invariant culture, which would break parsing on locales that use a comma as the decimal separator.

I want a single string extension, AsFloat, that every site calls, including these getters. That only holds if AsFloat keeps the exact semantics: Float style, invariant culture, and 0 on failure. GameTools relies on the 0-on-failure behaviour. Whether GetValue can return null, and whether the helper handles that the way TryParse does by returning 0, still needs a look. The now-redundant initial 0 can stay. A test of the helper should pin down "1.5" giving 1.5 under a comma-decimal culture, plus garbage, empty and null input all giving 0.